A test race built in this file has no pickups and nothing under the track. The player has no way to steer onto a speed boost, a danger zone, a health pickup or an item pickup, so none of those mechanics can be exercised. A jet that crashes has nowhere to land. We want each pickup kind placed somewhere only a player who deliberately steers to it meets it, and a ground under the whole circuit. We also want a crashed jet to actually fall. This matters so that tests can cover boosting, losing and regaining armour, gaining an item, and a race flown through untouched to the results.

Right now the track setup walks the waypoints to place the countdown triggers ("Time_" + n) and then lays out the grid: Pos0 on the start waypoint, the others spaced by GridGap along -fwd and offset sideways by each car's line from Car_LineID. That is the whole scene. There are no SpeedUp, Danger, HealthUp or GetItem objects, and there is no collider underneath. Jet() builds the body through Body() and never enables gravity. I expect a crashed jet just hangs in the air, though that needs a check in Body().

I'll add a helper called from the setup after the countdown triggers. For each pickup name it picks a waypoint a few steps into the lap (5, 8, 11, 14) and places a GameObject there. The object is offset sideways by PickupLine (10) along Cross(up, fwd), raised 5 units like the grid, faces along the track, and gets a 4×4×1 BoxCollider. The other natural option is to put pickups on the waypoints themselves or on a grid line. I don't want that, because then AI cars and a player flying straight through would hit them by accident. The results test expects a clean run to place third, and the pickup test expects an explicit touch on the pad's right edge to be the only way in. One fixed sideways offset keeps both of those tests deterministic.

For the floor I take the min/max of all waypoints and centre a box at the middle in x and z, at lo.y − 5. It is 10 thick and padded 2000 beyond the extent in x and z. Its top then sits at the lowest waypoint's height, and the lowest waypoints themselves are raised only for the pickups and grid. A short track must still have at least 15 waypoints for the indices up to 14 to be valid. I'm assuming the track files do. Whether Dir wraps at the end is worth a look.

Gravity goes on the jet body with useGravity = true. The comment has to say this only matters once crashed. That assumes the flight system drives the jet while it is alive, which I should confirm in Jet_Fight_System. The tests should pin down four things. First, steering right for a few frames gives a speed above 330 without spending nitro. Second, armour drops to 80 and then returns to 100, and the label blinks, so the test must step frames until it shows. Third, an item is added. Fourth, an untouched race still finishes third with the expected prize.